In the ImageLib.Functions code that turns an 8-bit indexed image into a 24-bit RGB bitmap, the line that gets a byte pointer to the source pixels from the locked BitmapData wraps Scan0 in a needless extra cast. That noise hides what the line does. It should read plainly, with the same behaviour.

The code locks rawImage as Format8bppIndexed in ReadWrite mode. It then gets pSrc by casting srcBitmapData.Scan0 first to IntPtr, then to void*, then to byte*. Scan0 is already an IntPtr, so the IntPtr cast does nothing. It only adds clutter, and a reader may stop and wonder whether some conversion is going on. I drop that step and keep the cast through void* to byte*, which C# allows from IntPtr by explicit conversion. The pointer value stays the same, so the stride read into iInputOffset and all later pixel access stay as they are.

I could go further and also drop the void* step, since IntPtr converts straight to byte*. But the void* pattern is probably used for other pointers in this file, and keeping it keeps the style the same. Nothing else needs to change. No test needs new coverage. Any existing test that checks the RGB output for a known indexed input should still pass byte for byte.